Several lookahead scan methods in the SQL parser have names that do not describe what they match. The method called ScanComparisonOperator actually recognises NOT followed by a LIKE-family keyword, while the real comparison-operator scan has a misleading "unary" name. Readers are misled when working on the grammar. The names should match what each method matches, with parsing behaviour unchanged.

Here ScanComparisonOperator scans token 47 and then one of 41, 45, 42, 43 or 44. ScanOperatorOperand tries that first, then rewinds and tries ScanToken41To44 alone, and requires an expression list after either one. That is the NOT LIKE / LIKE condition shape, not a comparison. Meanwhile the method that really scans comparison operators, currently ScanUnaryOperator in another file, should take the name ScanComparisonOperator. So this file has to give that name up first, or the two methods would collide in the same parser class. I rename it to ScanNotLikeOperator, rename ScanOperatorOperand to ScanLikeCondition and rename ScanToken41To44 to ScanLikeOperator. I also rewrite the summary so it says "NOT and a LIKE-family keyword" or "the keyword alone", and update the method name in the rewind comment.

This is only a rename. The token order, the jj_scanpos save and rewind, and the expression-list requirement stay exactly as they are. Every caller has to be updated, including ScanPrimaryAlt and the ScanSelectItemAlt doc comment, plus the other renamed helpers. After that, the main check is that the project compiles with no leftover references. Existing parser tests for LIKE, NOT LIKE and comparison expressions should pass without any change.